This is a readability cleanup in two classes, and nothing should change in behavior. In `TimeSync.AdjustLastTime`, the count of whole intervals that have passed is held in a variable named only `num`, so a reader cannot tell what the method returns. In `SnatchData`, four reward branches each create a throwaway local `temp` just to add it to `mRewards` on the next line, which adds noise. I want the intent to be easier to read. The returned counts, the reward amounts and the order in which player data is updated must all stay exactly the same.

`AdjustLastTime` computes `timeDiftSec` as the time elapsed between `ServerTimeSeconds` and `mLastTimeSeconds`. If that value is negative, it sets `mCountDown` and returns early with the counter still at zero. Otherwise, when `mIntervalSec` is nonzero, it floors `timeDiftSec / mIntervalSec` into the counter and keeps the remainder. It then rebases `mLastTimeSeconds`, resets `mCountDown`, and returns the counter. The comment already explains the value as "whole intervals passed since the last tick", yet the variable is named `num`. Renaming it to `intervals` makes the code say what the comment says. It is a local rename inside one method, and the name is used in four places: the declaration, the early return, the floor assignment and the final return. Nothing outside the method can depend on it.

In `SnatchData`, the two blocks that process props share one pattern for both the base-money branch (`baseid == 1`) and the inventory branch. Each branch computes the gain as the new total minus the current holding, builds a `VirtualItem` from it, stores it in `temp`, adds it to `mRewards`, and then calls `SetBaseData` or `Inventory.SetItem`. The `temp` variable is never used again, so I can pass the `VirtualItem.Creator(...)` call directly to `mRewards.Add`.

The risk in this cleanup is ordering. The existing comments stress that the old amount must be read before `SetBaseData` or `SetItem` overwrites it, or every reward becomes zero. Inlining keeps the `GetBaseMoney` or `GetItemQuantity` read inside the argument expression. That expression is evaluated before `Add` runs, and so still before the setter on the following line. The sequence stays read, create, add, then write, and each comment stays true.

A more ambitious option would be a shared helper that does "compute gain, add reward, apply new total" for both branches and both blocks, since the code is clearly duplicated. I am not doing that here. It would change the structure of two large methods, and if the helper were written carelessly it could reorder the read and the write. That ordering is the one thing the comments warn about, and the goal of this task is no behavior change. For the same reason I am not touching the `else` branch of `AdjustLastTime` for a zero interval, or the name `timeDiftSec`, although that name is also awkward.

No other code needs to change, because both edits are confined to local variables. A test should check that `AdjustLastTime` still returns `Math.Floor(elapsed / interval)` and rebases by the remainder: the comment's example of 25 seconds elapsed with a 10-second interval should give 2 with a 5-second remainder. It should also check that a negative elapsed time returns 0. For `SnatchData`, a test should set the player's holding before processing new props and confirm that `mRewards` holds the difference, not the new total and not zero. That directly protects the read-before-write order through the inlining.